The Verifone terminal class has small readability problems. The constant for the ECR display message code is misspelled, which makes it hard to find, and a couple of casts add noise without doing anything. I want this tidied so the code reads cleanly, with no change in the messages sent to the terminal or in how sale amounts are computed.

The constant holding "2821000" is named Msg_ecr_diplay, missing an "s", and its only use in view is CreateBlikAccept, which builds the BLIK accept display message. I rename it to the correct spelling and update that use. The value stays "2821000", so the bytes on the wire do not change. Because the constant is private, nothing outside the class can depend on the old name.

The sale routine casts pSaleAmount to decimal before multiplying by 100 and flooring. That cast is only redundant if pSaleAmount is already decimal, which it probably is, but I need to confirm the parameter type first. If it were double, dropping the cast would switch Math.Floor to the double overload and could round amounts like 0.29 differently. The parameterless AddParam passes (string)null to the string overload. A bare null resolves the same way only if no other single-argument reference-type overload exists, so I also need to check for any other AddParam overloads. A useful test checks that a sale start for an amount such as 12.34 still encodes 1234, and that the BLIK accept message still starts with code 2821000.